Test cases refer to the power transfer phase of MPP_TestCase_Phase_TPT under several different names: Phase_Power_transfer, PowerTransferPhase, Power_Transfer_Phase and powerTransfer. The phase should have one consistent name in every test case, so that the code stays readable and builds against a single definition.

This test case starts sub-test 6 with ObjComm.startTestCase_MPP, passing MPP_TestCase_Phase_TPT.Phase_Power_transfer and the not-applicable flag set to true. It then waits up to a timeout of the XCE-not-stabilized wait time multiplied by RepeatCnt, and only after that collects the captured packets. Other test cases refer to the same phase as PowerTransferPhase, Power_Transfer_Phase or powerTransfer. The phase enum is probably being reduced to one member, power_transfer_phase, so this reference has to move to that name or it will no longer compile. I am only changing the member name. The case number, subTestId, the flag and the timeout calculation stay as they are.

The same pattern shows up in other enums and is being renamed alongside. ComplianceSubtestEnum.None becomes NONE, Units.s and Units.ms become SECONDS and MILLI, and some MsgType and Phase_Type members get spelled-out names. Any remaining old spellings elsewhere in the project still need a search. A build is the main check here, and after that a run of this test case should confirm it still selects the power transfer phase.